The device queries branch on a bare literal 6 for the stdOrAdv argument to decide between models with no Specifications value and the 'M', 'MA', 'RM' set. Nobody reading it can tell what 6 means. The check should name the firmware type it tests for, so the intent is clear and stays consistent across the queries.

In two query builders, one near the top of the file and the other the one the comment calls GetDeviceEV, `stdOrAdv == 6` picks the SQL fragment. It appends `[DeviceModels].[Specifications] IS NULL` for 6 and `IN ('M', 'MA', 'RM')` for anything else. The comment already says this branch must stay the same in both places, so a magic number that can drift is a liability. I'll compare against `(int)DeviceFirmwareType.Standard` in both spots. That keeps the parameter an int, so callers don't change. I need to confirm that the enum's Standard member really equals 6; otherwise the filtering silently flips.

This fits the wider cleanup that replaces literals elsewhere with named values: table-schema ordinals, the delete flag and a success return code. Behaviour must not change. A test should pin that 6 still yields the IS NULL clause and other values, including 0 and the advanced value, still yield the IN list, for both builders.